The sensitivity sliders in the UI keep gaining a fresh listener on every frame, so one drag of a slider reruns the sensitivity change once per frame elapsed. Each slider should have exactly one listener however long the game runs, while still updating the player's sensitivity.

Right now UIManager's Update first looks up networkManager if it is null. Then it calls senX.onValueChanged.AddListener and senY.onValueChanged.AddListener with delegates that call ChangeSensitivityX and ChangeSensitivityY. UnityEvent does not drop duplicate anonymous delegates, so the listener lists grow by one entry per frame. A single value change then fires the handler hundreds or thousands of times, and the lists keep growing for as long as the scene runs.

The registration belongs in Start, right after initCol is set from leftJoy.color. Start runs once per component, so each slider ends up with one listener. I could guard the lines in Update with a flag, but Start is the natural place for one-time setup. This assumes senX and senY are assigned by the time Start runs, which probably needs a check. A test should set the Sensitivity_X slider, check that Player_Movement.SenX takes the new value, and assert the listener list holds a single entry after many frames.